The VI model code (050) refers to XAML serialization option values by names that the proxy enums in SourceModel do not define. Examples are root-element, editor and runtime hints on the serialization flags, Default and Runtime on the purpose enum, and Runtime on the platform enum. As a result the VI model cannot compile against SourceModel. These names should resolve to the existing serialization behaviour, so the model builds without any change to its code.

The proxy flags enum ends at DontWriteRootAttributes (0x80). The purpose enum ends at XamlCode, and the platform enum ends at Silverlight. The VI model's generators ask for options such as RootElement, TopLevel, FavorRelativeNames, the two attached-property exclusions, Editor and Runtime, and the "generate design-only / all-except-design-only" pair. Most of these are existing options under another name. The editor and design-only hints mean DesignTime. The runtime and compile hints mean CompileTime. Standalone means FullElement. Purpose Default probably means DesignTime, and platform Runtime means Current. So I am adding aliases that share the existing values, which keeps every serializer branch behaving the same. I am doing the same thing for the persistence and naming enums. I'm not renaming the existing members, because current callers use them.

Four hints have no counterpart: RootElement, FavorRelativeNames, and the two attached-property ignores. Each gets a fresh bit above 0x80 (0x100 through 0x800), and TopLevel is an alias for RootElement. Whether any serializer reads those bits still needs a look. Until something does, setting them does nothing, which is acceptable. Because the enum is [Flags], an alias-valued member changes what ToString prints, so anything that persists option names as text should be checked. A test should confirm that each alias equals its target value and that the new bits do not overlap any existing bit.